The "to data table" navigator button is wired up through a singleton registry that is keyed on the button's Tag. If anyone changes the Tag, the button quietly stops working. Pressing it should always build a table of the visible columns' values, whatever its Tag is. The modified-row outline should also read the row's tracking state from the current status property.

Right now RegisterToDataTableCommand hands ToDataTableButton.Tag and ConvertToDataTable to SingletonHolder1312.Instance. The code's own comment admits that editing the Tag breaks the link. That hidden coupling is the cause. The navigator setup in the other file already attaches its custom buttons directly with AddClickAction and an ActionSubscription, as it does for Duplicate. I'll do the same here, wrapping ConvertToDataTable in a lambda so the click runs it no matter what the Tag holds. Keeping the registry and just documenting the Tag would leave the fragility in place. I still need to check whether anything else looks up that registry entry by the Tag.

In the custom-draw handler, the row's IStatusProvider now exposes its tracker as StatusInfo, not ChangeTracker, so I'll read it from there. The null check and the test for ChangeTrackerState.Modified stay as they are. Rows with no provider or no tracker keep normal drawing. Tests should confirm that clicking the button invokes ConvertToDataTable even after the Tag changes, and that only Modified rows get an outline.